The plausibility checks for node attribute deltas hard-code their allowed range. The width delta and elevation delta checks each write -511 and 511 twice: once in the comparison and once in the error message. The node offset and node-set size checks have the same problem. Every limit should be stated in one place next to the type it constrains. That way the check and the message cannot drift apart, and a spec change is a single edit.

Right now the check on a NodeAttributeSetXY candidate does two things when dWidthSpecified or dElevationSpecified is set. It compares the value against literal -511 and 511. It then formats Plausi_DeltaWidthIsInvalid or Plausi_DeltaElevationIsInvalid with (short)-511 and (short)511. The bounds therefore live in the comparison, in the message arguments, and in a comment. Nothing ties them to the model type. The sibling checks do the same with ±32767 for offsets and with 2..63 for the node-set size. I want named bounds on the model classes: NodeAttributeSetXY.MIN_DWIDTH, MAX_DWIDTH, MIN_DELEVATION and MAX_DELEVATION, and the matching names on NodeOffsetPointXY and NodeSetXY. The checks should reference those names for both the test and the message.

I keep width and elevation as separate constants even though they currently share a range, because they are distinct fields in the spec. A single shared delta constant would hide that. The constants have to be added to the model classes, and I should probably type them as short. The old code passed shorts to string.Format, and keeping the type means the formatted text does not change. The comparisons stay inclusive at both ends, so behaviour should be identical. A test should confirm that -511 and 511 pass for both fields, that -512 and 512 raise INVALID_DELTA with the expected message text, and that unspecified fields are skipped.